The object that chart and pivot readers build when they meet an `extLst` element is named as if it were an encoder. It is not one. It is built around the XML reader and handed to each record's flag-setting method. The name misleads anyone reading the chart, layout, marker, surface, plot-area or pivot-format parsing code, and it hides what the object is for. I want the type renamed everywhere so its name says it is about an XML element the reader holds on to. Behaviour must stay exactly the same: files with extension lists should load and save as they do now.

Today each reader method loops over child elements and switches on the element name. In the `extLst` branch it does something like `layout.GetChunkBytes(new SybevoEncoder(reader))`, and the same pattern covers manualLayout, pivotFormat, marker, view3D, surface and plotArea. The receiving method on the record takes a `SybevoEncoder` and forwards it to `BitVector16.ForProperty(ref Bits, encoder)`, or to `ExtraData`, `Options`, `Flags` and similar fields. So the object wraps the current XML reader position at an extension list and lets a record's bit vector be updated from it. Nothing in that path encodes anything. The name is simply wrong about the role, which is probably to keep the extension element around.

There is no functional bug here, only a naming problem. But it reaches widely. The type shows up in method signatures across many classes: StartDragDrop, SetInModule, SetVisible, GetBytes, Encode, MoveNext, GetChunkBytes, LineRight, Announce, TryInvoke, AddDefine, ProvideValue and others. It is also in every `new ...(reader)` call in the readers. I'll rename the type to `TKeptXmlElement`, which fits the `T`-prefixed naming used for other types in the project.

I could add a subclass or a `using` alias so old and new names live side by side. That only makes sense when outside callers depend on the old name, and every use I can see is `internal`. A clean rename of the class and every reference keeps one name in the codebase and lets the compiler find anything I miss. I'll leave parameter names alone (`encoder`, `handler`, `messageListener`, `setting`, `flagFieldBit`, `option`, `p`, `t`, `data`). Renaming them is separate cleanup and would make this change noisier.

Some places need extra care. `BitVector16.ForProperty` takes this type as its second parameter, so its signature and anything inside it that names the type must change too. That file still needs a look. `UrlEscape` has an empty body but still names the type in its signature, so it changes as well. Some classes sit outside the `FlexCel.XlsAdapter` namespace block, such as AppBarButton, WebPair, TypeToken, CancelStrings and SquaresBrush. I need to confirm the renamed type still resolves there. I should also search for the old name in comments, reflection strings or serialized type names, though I'd expect none.

For verification, the main check is that the project builds with no remaining reference to `SybevoEncoder`. Behaviour should be pinned by a round-trip test. It should load a workbook whose charts have `extLst` under layout, manual layout, marker, view3D, surface, plot area and pivot formats, then save it. The test should assert that the extension content and the related flag bits come through unchanged. This shows that only the name changed, not what the readers do.